After the configurator fills a module's page from a loaded file, `silentUpdate` often stays true. Most pages return early or throw partway, so the reset at the end of `updateControlsWithDataFromFile` never runs. Edits the user makes later are then treated as code-driven and ignored. Every path out of the method, including errors, should leave the flag cleared. Other modules with the same pattern need the same fix.

Right now `updateControlsWithDataFromFile` sets `silentUpdate = true` and clears it with a single assignment after the page switch. The comment says only some pages reach that line. Page 0 (digital inputs) returns right after filling the counters, and so does page 4 after setting `baudrate`. Later pages return too. Any exception thrown while looking up or filling a control also skips the reset. Once that happens, the change handlers keep treating real user input as silent updates.

I could add `silentUpdate = false` before each `return`, but that is easy to miss when a page is added and still does nothing about exceptions. Instead I'll wrap the whole body after the flag is set in try/finally and clear the flag in the finally block. I'll leave the early returns as they are and change only the comments that describe the old behaviour. The same pattern exists in the other modules' `updateControlsWithDataFromFile` overrides and in one `updateControls`, so they get the identical wrapper. A test should load a page that returns early, for example page 0, and check that `silentUpdate` is false afterwards. A second test should force an exception partway through and check the flag is false after that too.